The view model for collect-on-delivery payments (the POBRANIA view) stores every bindable property in a private field with an unclear short name such as cfp, cfq or cga. This makes the setters hard to read and review: you cannot tell which field backs which property without scrolling back and forth, and a slip where one setter writes the wrong field would be easy to miss. Give each backing field a name that clearly matches its property, without changing what the properties return, when they raise change notifications, or which command refreshes they trigger.

Each public property in this view model is backed by a private field, and each setter follows the same pattern. It compares the stored value with the incoming one (object.Equals for reference types, DateTime.Equals for the dates, == for the bools), returns early if they match, stores the value, and then raises OnPropertyChanged. Some setters first raise change notifications for command properties such as OtworzPlikZWplatami, ZarejestrujWybranaWplate, UsunZapisanaWplate, WyswietlZarejestrowaneWplaty and ZarzadzajSzablonami, so the binding fetches a fresh RelayCommand and re-checks CanExecute. The fields have opaque names running from cfp to cga, and nothing in those names links a field to its property.

That naming is the whole problem. Behaviour is correct, but when I read a setter I have to confirm that the field it compares is the same one it assigns and the same one the getter returns. With names like cfv and cfx sitting next to each other, a copy-paste mistake is easy to make and hard to spot.

I'm giving each field the property's name in lower camel case, so Filtry gets filtry, WyswietloneWplatyZPliku gets wyswietloneWplatyZPliku, CzyDataWplatyOd gets czyDataWplatyOd, and the rest follow the same rule. The filtry field is a special case. The Filtry property hides the base class's Filtry, as its summary comment says, so the new field name must not collide with anything the base class exposes. A private field named filtry should be fine alongside an inherited property named Filtry, but I still need to check whether the base class has a field of the same name that this class can see. I considered switching to auto-properties or a shared SetProperty helper, but both would change how notifications are raised and in what order. That goes beyond a rename and risks breaking the command refresh chains, so I'm keeping the explicit getters and setters exactly as they are.

Everything outside the field names stays the same. The equality checks, the early returns, and the order of the OnPropertyChanged calls are unchanged. That includes raising the command's name before the property's own name in setters like DataWplatyOd and WybraneUstawieniaImportu. The existing comments about re-fetching commands also stay, including the note on WybraneZapisaneWplaty that in-place changes to the collection don't notify. They still describe the code correctly.

Because the fields are private, nothing outside the class should refer to them. I still need to search the rest of this class for any direct use of the old names. The constructor assigns through the properties, for example WybraneZapisaneWplaty, but other methods further down could read cfq or cft directly, and every such use has to be renamed too. The compiler will flag any I miss. XAML binds to the public property names, and those don't change.

For tests, the useful thing to pin down is that each property round-trips its value and raises the expected set of PropertyChanged names in the expected order. Setting WybranaWplataZPliku should raise ZarejestrujWybranaWplate and then WybranaWplataZPliku. Setting CzyDataWplatyDo should raise WyswietlZarejestrowaneWplaty and then CzyDataWplatyDo. Setting a property to the value it already holds should raise nothing. Those tests would catch any setter that ends up writing or comparing the wrong field after the rename.